The cloud data source still calls separate, older helper classes for three jobs: building the authentication context, storing and reading a user's refresh token, and checking whether the server is reachable. Those jobs now belong to the application's shared services, so this data source is out of step with the rest of the code and keeps the old helpers alive. It should use the shared services without changing its behaviour. Stored tokens must still let users skip the browser, rejected tokens must still be cleared, and "always ask for password" must still force a prompt.

Today the cloud data source builds its authentication context through AuthenticationContextManager.CreateAuthenticationContext(null) and sets ForcePrompt from AlwaysAskForPassword. It then reads the user's refresh token through RefreshTokenManager.GetRefreshToken, but only when AlwaysAskForPassword is false. If the login result is Success or SubscriptionGracePeriod, it saves the token with SaveRefreshToken. If the refreshed token is then rejected, or anything in that block throws, it deletes the token with DeleteRefreshToken. After a browser login it saves the token again. When the bearer token is refreshed later, it deletes the old refresh token and then saves the new one. The reachability check calls NetworkManager.PingHost(this.Server) inside a try/catch.

The need is consolidation, not a defect. The authentication context should now come from CloudManager. Refresh-token storage should go through LucidManager, whose methods are GetRefreshToken, AddRefreshToken and RemoveRefreshToken. The online check should use Kernel.PingService.IsUrlOnline. While this data source calls the old helpers, they cannot be retired, and token storage may be split between two places. If the other code reads tokens from the new store while this class writes to the old one, users would be sent back to the browser on every launch.

I am keeping this a one-to-one substitution at each call site and not restructuring the login flow. The flow has several careful branches, and the comments rely on their ordering: the refresh path deletes first and then saves, "so only the new refresh token is kept". It would be tempting to drop the RemoveRefreshToken call before AddRefreshToken on the assumption that adding overwrites. I will keep it unless I confirm that LucidManager.AddRefreshToken replaces an existing entry for the same user name. The same applies to the decision to read a stored token only when AlwaysAskForPassword is false.

There are edge cases to check. RemoveRefreshToken is called inside the catch block, so it must not throw when no token is stored for the user. An exception there would escape the login instead of falling through to browser authentication. GetRefreshToken should return null or empty, not throw, for an unknown user, because its result goes straight into the WebAuthentication RefreshToken call. For the ping, Server is used as a URL base, since API_ROUTE is appended to it. IsUrlOnline probably expects that form, but I need to check how it treats a bare host and whether it blocks for a long time. The surrounding try/catch stays in place, so a throwing check is still handled there.

Other things have to change with this. Any remaining callers of RefreshTokenManager, AuthenticationContextManager and NetworkManager.PingHost elsewhere in the project should move too, or be left alone on purpose. Tokens that users already saved through the old helper may need migrating, or else a one-time browser login after upgrade has to be accepted. I still need to check that. The companion MaximumTokenSizes class, with SQLServer set to 8 bytes for row version tokens, belongs to the same data-sources area but does not affect this flow.

Tests should pin down the following. A successful or grace-period login stores the refresh token under the user name. A rejected refreshed token, or an exception during the refresh attempt, removes it. With AlwaysAskForPassword set, no stored token is read and the prompt is forced. A bearer refresh leaves only the new refresh token stored. The online check returns whatever the ping service reports for the configured server.